The resource helpers in ResourceLoader (LoadResourceStream, ExtractResourceFile, LoadImage, LoadIcon, LoadBytes, LoadText) refer to Recursos by its bare name. Inside this class that name is probably not binding to the NORRARA library's Recursos, so the project does not build cleanly or risks calling the wrong thing. These helpers must reliably reach the NORRARA resource routines. Stream, file, image, icon, byte and text loading for the executing assembly should work as intended, including the image and icon fallback. The surrounding code keeps compiling against the library.

Each ResourceLoader helper is a thin wrapper that forwards to a routine on Recursos: RecBytes, RecArquivo, RecImagem, RecIcone, RecDados or RecTexto. It passes Assembly.GetExecutingAssembly so the lookup targets this assembly. LoadImage and LoadIcon try the executing assembly first and, if the result is Nothing, call again with Nothing as the assembly. The trouble is the unqualified name. ResourceLoader inherits ResLib, and in VB name lookup walks the class and its bases before it reaches imported namespaces. If ResLib or something nearer in scope exposes a Recursos, or NORRARA is not imported here, the call probably resolves wrongly or not at all. Other code in this effort already writes NORRARA.Dados, NORRARA.XHtml and NORRARA.Numeros in full, which suggests the library is meant to be addressed that way.

One option is an Imports NORRARA line at the top of the file. That does not help if an inherited member named Recursos exists, because the inherited member would still win over the import. Writing NORRARA.Recursos at each call site is unambiguous and follows the style used elsewhere, so I'll do that. The arguments stay exactly as they are: the same assembly, NumPixel, Segura and CodWeb. TipoArquivo remains ByRef, so any value the library writes back still reaches the caller. The order of the fallbacks and the Nothing-assembly second attempt in LoadImage and LoadIcon do not change.

LoadNumberedIcon and the rest of the file still need a look for any remaining bare Recursos references that should be qualified the same way. The main check is that the project builds. After that, a test should confirm that each helper returns the same stream, bytes, text, image or icon as before for a known embedded resource. It should also cover a name that is missing from the executing assembly, so that LoadImage and LoadIcon fall through to the Nothing-assembly call.